The game engine plays the swipe sound through its own audio source. It names the player's car RedCar, which does not match what the rest of the project calls it. The car's sliding sound should play from the view's shared swipe audio source. The exit check should use the current player-car type, MyCar, so the game builds and solves levels consistently again.

Today the move handler checks and plays `SS`, an audio source the engine holds itself. It restarts the clip only when its time is past 0.33 seconds or still at zero. Solve tests whether the object on the anchor's new cell has a parent of type `LevelObjectType.RedCar` standing on an Exit tile. The enum member appears to be called MyCar now, so the engine has to follow that name. The sound should come from the view's static `View.SWIPE_AS`, so one shared source serves every move and the engine no longer owns audio.

I'll keep the 0.33-second and zero-time guard exactly as it is, just pointed at the shared source. I'll also fix the comment that names RedCar. I still need to check that `View.SWIPE_AS` is assigned before the first move, or reading its time throws. I should also look for any leftover `SS` field or RedCar uses elsewhere. A test should drive MyCar onto an Exit and expect FINISH to be set and no MoveEvent for that step. It should also check that rapid moves do not restart the swipe clip.